When there are no T5008 rows, only the first-period proceeds and net amounts in slot 8 of FS3_1 get reset. The cost and expense fields, and the whole second-period slot 8 on FS3_1_2, keep stale values from an earlier run. Those leftovers can end up on the return, so all of slot 8 in both periods should be cleared.

The early-return branch runs when engMgr.DataCache.T5008 is null, its Rows are null, or it has zero rows. Today that branch sets only FS3_1.Line131_8 and FS3_1.Line132_8, and the comment states outright that the cost and expense fields and the second-period row are left alone. If a user deletes their last T5008 slip, FS3_1.AC_8, FS3_1.OE_8 and every FS3_1_2 slot-8 field keep whatever the previous calculation wrote. I'll assign all eight fields in that branch, using the accumulators that were just set to zero: Box20Sum and Box21_1_Sum for FS3_1's AC_8 and OE_8, and Box20AllSum, Box21_1_AllSum, Box21AllSum and Box21_AE_Sum for FS3_1_2. That matches how the existing two assignments already work. The comment also needs updating.

A test should start with populated slot-8 values on both forms, run with an empty or null T5008, and check that all eight fields come out zero. The non-empty path stays untouched.